The cloud service for remote fine tuning says it is asynchronous, but every method does its backend work on the caller's thread and then returns a task that is already finished. That includes fetching updates, looking up service requests and setting status. When the UI thread calls these methods, it blocks on backend I/O and the app can stall. We want these methods to do their backend work off the calling thread and really be awaitable. Results, ordering, error types and messages should stay as they are, in line with the other cloud services.

Right now each method in this remote fine tuning service reaches straight into `Connection.Backend`. It calls `GetRemoteUpdates`, `GetRemoteUpdatesById`, `GetServiceRequest`, `SetRemoteUpdateStatus` or reads `Settings.RemoteOptimizationAvailable`, all inline. It then wraps the outcome in `Task.FromResult` or returns `Task.CompletedTask`. The signatures promise asynchrony, but a caller awaiting `GetRFTDataItemsAsync` has already paid the full backend cost before it gets the task back. Any exception, such as `ROSUnavailableException` or the `KeyNotFoundException`s, is thrown synchronously from the call instead of through the task.

I want every backend touch to go through one connection-level entry point that takes a delegate over the backend and hands back an awaitable result. The methods become plain `async` methods that await it. I prefer this to wrapping each method body in `Task.Run` by hand. The static mobile agent is being moved onto `Task.Run` in the same effort, but a single gateway on the connection gives one place to decide how backend calls are scheduled. The firmware update and service request services can use the same path too, so they stay consistent. Only the backend-touching part goes inside the delegate. Grouping by `Id`, `ToInfo`, ordering by `ReceivedDate`, and building `RFXDataInfo` and its packages stay outside, after the await. `Connection.RegisteredInstrumentIds()` probably reads backend state as well, so I call it inside the delegate.

In `GetRFTDataAsync` the update, the full update list and the optional service request all come from the backend, so I do all three in one delegate and return them as a tuple. That keeps the work to a single off-thread hop. The "no remote fine tuning" `KeyNotFoundException` is still thrown inside the delegate, and it must reach the caller with the same type and message. The same holds for `ROSUnavailableException` when remote optimization is unavailable. In `CanPerfromROSOnGivenHi` I check `hearingInstrument != null` and `IsRFTEnabled` before making the backend call. A null or non-RFT instrument then returns false without ever touching the backend. The result is the same as before; only the order of evaluation changes. `SetRFTStatusAsync` keeps throwing `KeyNotFoundException` when `SetRemoteUpdateStatus` reports false.

Callers that relied on exceptions coming out of the method call itself, rather than out of the await, will now see them only when they await. That is probably fine, but call sites that start a task and ignore it need a look. The other cloud services and the connection class have to change alongside this so that the shared entry point exists and is used everywhere.

Tests should cover the following. Backend methods are not invoked on the calling thread before the method returns, or at least the task is not already complete when the backend call is slow. `ROSUnavailableException` and the `KeyNotFoundException`s surface through the awaited task with unchanged messages. Items come back grouped and ordered by `ReceivedDate`. Status is `NotSpecified` when the update has no `ServiceRequestId`. `CanPerfromROSOnGivenHi` returns false for a null or RFT-disabled instrument without calling the backend.